Several scripts use local variables named `gameObject` inside MonoBehaviour methods, such as the slot list and slot-click handler in RecyclePanel and the text-holder setup in the reset panels. Those locals hide the component's own `gameObject` property, so a reader can't tell at a glance which object is meant. A later edit could easily touch the wrong one. Generic names like `obj` in Player's particle code are also unclear. I want these locals renamed to say what they actually hold, with no change in behaviour, so the code reads clearly and is safer to edit.

In RecyclePanel the loop that fills the scroll view creates one slot per entry in `itemList` and stores it in a local called `gameObject`. It then sets the slot's data, adds `OnSlotClickEventListener`, and makes the button non-interactable when the item's name matches the player's equipped weapon, tool, armor or helmet. `OnSlotClickEventListener` does the same kind of thing: it takes `EventSystem.current.currentSelectedGameObject` into a local `gameObject`, checks it, and reads `SlotDefault.GetItemData()` from it. In both places the local hides the inherited `gameObject` that points at the panel itself. Today that causes no bug, but anyone who later adds a line meant for the panel's own object inside these methods will quietly get the slot instead.

The fix is to rename the locals after what they hold: `slot` in the loop and `selectedSlot` in the click handler. Writing `this.gameObject` where the panel is meant, or just living with the shadowing, would leave the trap in place. Suppressing an analyzer hint would do the same. A rename costs nothing at runtime and makes each method read correctly. The same pattern is in ResetCharacterPanel and ResetStatPanel, where the new "TextHolder" object becomes `holder`. In Player, `obj` becomes `healParticle` and `hitEffect`, to match what each one is.

Nothing about control flow may change. The `continue` statements, the order of the equipment comparisons and the `if (selectedSlot)` check, which still relies on Unity's object-to-bool conversion, stay exactly as they are. Only the name changes. Each reference inside these method bodies has to be updated consistently, since a missed one would silently bind to the inherited property instead of failing to compile. Those remaining bare references need a careful look.

A test here should confirm that behaviour is unchanged. After the panel opens, the slots for the four equipped items should be non-interactable and all others interactable. Clicking a slot should still show the equipment viewer and set `currentItemData` from that slot's `SlotDefault`. The reset panels should still parent TextHolder under themselves and hand it to `GameManager.Instance.messageHolder`.